The app ignores its configured portal in two places. It pushes Firebase token registration to a fixed server, so a build aimed at another portal still sends tokens to the old one. It also looks up its WebView by an id that probably does not match the one in the Main layout, which can break both startup and back navigation. Token registration should follow the configured protocol and server like every other portal request does. Launch and the back button should use the layout's WebView. Without this, the app cannot be pointed at a different portal.

Two methods in the activity look up the WebView with FindViewById<WebView>(Resource.Id.webview). One is the back-press override, which falls back to default back behaviour when the view is missing or has no history. The other is OnCreate, which stores the result in this.webView right after SetContentView(Resource.Layout.Main). The layout probably declares the view as webView. If that is right, the lowercase lookup finds nothing, so OnCreate keeps a null field and the back handler always drops to its fallback. I'll switch both lookups to Resource.Id.webView. I'll also confirm that the layout and the generated Resource class agree on that name, because the new test checks FindViewById against MainActivity.instance.webView.

Token registration runs from two call sites, and each one uploads to a literal portal address. Everywhere else the portal is reached through MainActivity.PROTOCOLO and MainActivity.SERVIDOR, and the host example sets those from --portal using the URI scheme and authority. I'll build the RegistrarTokenPush.ashx URL from those two fields. I won't add a separate push endpoint setting, because the push server is the portal itself and a second setting could drift apart from the first. This only works if SERVIDOR holds the full authority. The WebViewClient's close-dialog handler currently appends a fixed domain suffix to SERVIDOR, so it has to drop that suffix in the same change, or the index reload and the token registration will disagree about the host.

The JSON body stays built by concatenation, and the comment about quotes and backslashes in mobileId and the token still applies. Both calls still swallow every exception, so a bad configured address would fail silently. A test therefore has to watch the request itself and cannot rely on any error. The codename in the body stays "qrteste" lowercased.

I'll also drop the imports of Javax.Crypto, Javax.Crypto.Spec, Java.Sql and Java.Net here, and I expect the build to confirm nothing uses them. The tests should pin down three things: that launch loads the portal index into the layout's WebView, that back navigation works once history exists, and that a token refresh posts to the configured protocol and server rather than a fixed host.